The automation broker tests run action scripts the way App.Main does for /AUTOMATION:, but they skip the setup App.Main performs first. App.Main gives the desktop session's project model its simulation settings, defaults-project provider and user settings, backed by the registry or an ini file. Without those, any action that touches settings or crash-recovery information probably fails on a missing service. The tests should run with the same services in place, kept in memory, so they never read or write the real machine's registry or ini and behave the same everywhere.

The Run helper drives the broker as App.Main does for /AUTOMATION:. It does not do what App.Main does before that: set SimSettingsManager, DefaultsProjectProvider and UserSettings on SynchroDesktopSession.ProjectModel. Those are probably static and empty in a test process, so an action that creates or opens a project, or saves recovery info, has nothing to call. I still need to check exactly which actions reach each service, but all three are cheap to supply.

These are static properties on the project model, so I set them once in a static constructor of AutomationBrokerTests rather than in each test. That matches their process-wide lifetime and happens before any Run. I don't want to write another settings manager and defaults provider when ProjectFileTests already has a Session class that implements ISimSettingsManager and IDefaultsProjectProvider and returns fresh Settings. That class is private, so I'll make it internal and use one instance for both roles. This keeps one fake instead of two that could drift apart.

IUserSettings is large: proxy settings, registry byte reads and writes, zoom selection, licence key, version check, sim report and network settings. The only part I expect automation to use is recovery info, so a private nested UserSettings keeps a RecoveryInfo field, with ReadRecoveryInfo returning it and WriteRecoveryInfo storing it. It starts null, as if nothing has been recorded yet. Every other member throws NotSupportedException. That way, if a future action reaches one of them, the test fails loudly and names the member, instead of quietly getting a default or touching the real registry. Where a member needs a type such as RecoveryInfo or CoreNetwork, I add the namespaces for the interface and models.

Because the setup is static, the services and the stored recovery info are shared by every test in the class, and may also be shared with other fixtures that set the same properties. ProjectFileTests probably sets the same static provider, so the order in which test classes run shouldn't matter, as long as both install equivalent fakes. The tests should pin down that the existing automation scripts run through Run without failing on a missing service, and that nothing outside recovery info is touched.